On a fresh install with no save data, the game never asks the player to choose a language. It silently picks the default one instead. First-time players should be asked for their language at the title screen before anything else, so they are not stuck reading a language they may not understand.

When no system save exists, the initialisation in _SystemCTRL builds a new systemSaveData. It fills the L1 and L2 backup headers, sets the SE, BGM and voice volumes to 3, and creates a fresh gameBackupData sharing the flag. It never touches config_LanguageType, so that field probably keeps its default of 0. The title then reads that as a real language choice. The title code (TitleMain) has a mode 0 that asks for the language, and it probably runs only when the stored language is not a valid index. The smallest fix is to mark the language as unset, with -1, when the fresh save is created, rather than adding a separate "first boot" flag to the save format.

I still need to confirm that every reader of config_LanguageType tolerates -1 until the title has stored a real value. That includes text lookups, anything indexed by it, and anything that runs before the title. Existing saves keep their stored value, so only fresh data changes. A test should start with no save, check that the title enters the language prompt, and check that a chosen language is saved and the prompt is skipped on the next start.